Two problems in the big-form window. When the ticket-list window is already open, clicking the list button only brings it to the front, so tickets entered since it opened are missing. Each click should show a current list, and there should still be only one list window. Also, the send button opens the send window without the check the main window applies before sending. When the main window would refuse, this window should refuse too, with the same message.

Today `bTzoga_Click` creates an `FTzoga` only when `FBig.fTzoga` is null and otherwise calls `Activate`. The list fills itself when it is shown, so a reused window keeps its old rows. I could add a refresh method to `FTzoga`, but the show path already fills the list. It is simpler to close any open list and show a new one. The order matters: closing presumably nulls the static `fTzoga`, so I close first and then assign the new form. That keeps exactly one open list and leaves `fTzoga` non-null. The test should enter another ticket and click the button again. It should then assert that the window is a different instance, that only one `FTzoga` is open, that the new row appears as the fourth line, and that closing it clears `fTzoga`.

`bSend_Click` opens `FSendM` unconditionally, and `FBig` has no way to reach the main window. I'll pass `Form1` into the constructor, so whatever constructs `FBig` (the test's `open()` helper, and probably a menu handler) needs a look. To refuse, I'll call the main window's `trnsJob_lg` with the matching `logOnArgs` instead of showing my own box, so the wording stays identical. In the test fixture the refusal comes out as the "מנוי" box. I'll make `ChanceTests.closingBoxes` internal so it can capture that caption, and assert that no `FSendM` opened. The send-window part of the test then constructs `FSendM(FBig.torim)` directly.